The test methods in the CyberCookingTimer test class all carry prefixes like J1_, J2_ … J11_ in front of otherwise descriptive names. These prefixes are unclear to anyone reading the test runner output or the source. Their numbering is also out of order in the file: J2 sits before J1. Since xUnit does not run tests by name order, the prefixes add noise without adding meaning. I want the tests to be named purely by the behaviour they check, so failures read clearly and the names stay meaningful when tests are added or moved.

The test class has eleven [Fact] methods, each named with a J-number prefix followed by a behaviour description. Examples are J2_DialogOpensCentredWithThreeMinutesAndFlashes, J1_ProgramStartsAndKeepsRunning and J11_FocusAndHoverColours. The part after the underscore already says everything a reader needs: the dialog opens centred at three minutes, OK arms the main window, cancel and close leave the alarm alone, and so on. The prefix is an opaque label whose meaning is unclear from the code. In the file the numbering does not even follow method order, because J2 comes before J1.

The practical problem is readability. Test explorers and console runners sort and display by full method name. So J10_ and J11_ sort lexically before J2_, and the prefix crowds out the part people actually scan for. Someone could also assume that the numbers imply an execution order or dependency. xUnit does not order facts by name, so that assumption would be wrong and possibly misleading.

I could renumber them consistently or turn the prefixes into traits. Renumbering keeps the opaque labels and invites churn every time a test is inserted. Attaching the labels as traits would preserve them, but nothing shown uses them for filtering, and I would rather not invent metadata. Dropping the prefix entirely and keeping the descriptive remainder is the smallest change, and it makes each name self-explanatory. Every remaining name is unique, so nothing collides after stripping.

The bodies stay exactly as they are: WithDialog, SetAndPress, Find<Label>, the Process.Start of mono and the assertions on form1.alarmTime are untouched. Because only method names change, behaviour is identical. The one thing worth checking across the project is whether anything refers to these tests by name. That could be a CI filter passed to the test runner, a script, or documentation that lists J1 through J11. Those would probably need updating, and I still need to look for them. No code shown depends on these method names.

There is no new behaviour to test here. The check is that the suite still discovers all eleven facts under their new names and that they pass as before. It is also worth confirming that none of the tests quietly relied on running in a particular order. The prefixes might have suggested that, but xUnit never honoured it, so renaming cannot change order-dependent behaviour. Still, if the shared form1 state between SetAndPress calls turns out to be order-sensitive, that would show up as a separate issue rather than something this rename introduces.